The mail printing service no longer builds against the shared printing library. Its worker still logs task-release, pause and resume messages as an "Information" log type, which the library's log types (Info, Warning, Error) do not include. These messages should keep logging at the informational type.

The worker logs three plain status messages through Container.Log with LogType.Information and default(LogLevel): when a task is released, when the worker is paused, and when it is resumed. The shared library now defines LogType with only Info, Warning and Error, so those references probably no longer resolve and the service fails to compile. The meaning is unchanged. These are ordinary informational messages, so Info is the direct match, and default(LogLevel) stays None, which the library documents as always logged.

I could add an Information member to the enum as an alias of Info. That would leave two names for one kind of message, so I will move the worker onto Info instead. Other files in the service may still use LogType.Information and need checking, and any logger that switches on log type should be checked for Info handling. A test should confirm that releasing a task, pausing and resuming each log one entry of type Info at level None.